The profile modification class no longer lines up with the rest of the project. The helper that writes an object's properties into an XML element and the attribute that declares a numeric property's allowed range now go by different names elsewhere, so this class still refers to the old ones. It should pick up the current names so the project builds again. Nothing should change in behaviour: saved ProfileModification XML must come out exactly as before, and every relief, evaluation-limit and relief-start property must keep the same allowed range.

Today LoadIntoXmlElement appends a "ProfileModification" child to the parent element and hands it to XmlPropertyWriter.Write along with this, false and null. A large group of double properties carries ValueRange attributes next to their Measurement and Category attributes. LinearRelief is limited to -0.001 to +0.001. BarrellingRelief and the linear and parabolic root and tip reliefs are limited to 0.0 to +0.001. The upper evaluation limits and tip relief start factors use +0.5 to +1.0, and the lower evaluation limits and root relief start factors use 0.0 to +0.5.

The need comes from renames across the project, not from anything wrong in this class. In MicroGeometryInputs, the callback interface that was ICallbackReceiver is now ZSO, including its explicit CallBack implementation. The XML property writer and the range attribute have probably been renamed the same way, to AUL with an ET method and to VKL. I don't know why these short names were chosen; I'm only keeping this file in step with them. Until it is updated, every ValueRange use and the writer call here will fail to compile.

I'm doing a straight substitution of the names and nothing else. I could keep the old names alive with forwarding shims or aliases, but that leaves two names for one thing and hides the real dependencies. Rewriting the serialization or validation in this class is out of scope and would risk changing saved files. The writer call keeps the same four arguments in the same order, so it should still pass false and null through exactly as before. It's worth confirming that ET's parameters mean the same as Write's did. Every range attribute keeps its bounds exactly, including the signed forms like +0.5, so the intended limits are untouched. The Measurement, Category and Description attributes and the order of attributes on each property stay as they are.

The edge cases are about reflection more than syntax. If an editor, validator or report generator looks up range attributes by type, it has to be looking for VKL now. Anything that matches on the attribute's type name as a string would quietly stop finding the limits, and that needs a check. The properties whose lower bound is exactly 0.0 matter most here: if the lookup fails, negative relief values could slip through with no error. Likewise, if anything matches the writer by name, for example in tests or tooling, it needs updating.

Beyond this file, other classes that use ValueRange or XmlPropertyWriter probably need the same substitution. That includes the lead counterpart of this profile modification class and the micro geometry segment types. I'll search the project for remaining references, and for ICallbackReceiver in case other implementers were missed.

Tests should pin down that LoadIntoXmlElement on a populated instance produces the same XML as before, compared against a stored sample. They should also check that reading the range attribute by reflection for a sample of properties returns the expected bounds. LinearRelief should give -0.001 and +0.001, ParabolicTipRelief 0.0 and +0.001, TipRollUpperEvaluationLimit +0.5 and +1.0, and RootRollLowerEvaluationLimit 0.0 and +0.5. Finally, a value outside a range, such as a negative BarrellingRelief, should still be rejected wherever the project enforces these limits.